The preferences window sets up its AutoMapper map every time it opens, and the main window repeats that setup on every settings reinit. AutoMapper wants its configuration done once per process, and redefining the map over and over is fragile. Configure the settings self-copy a single time and have both windows only use it. The cancel snapshot and the change detection in Preferences should keep working as they do now.

Right now the preferences constructor calls Mapper.CreateMap<MAMPSettings, MAMPSettings>() before it takes its snapshot. ReInitMAMPDataSettings in the main window does the same before it maps initData into a fresh data copy. That is configuration scattered across call sites and rerun each time. The windows now share a WindowBase, so I'm putting a static constructor there that calls Mapper.Initialize with the self-map. It runs exactly once, before any derived window is built. Then I drop the CreateMap calls, keep the Map calls, and update the comment in ReInitMAMPDataSettings to say where the map is configured now. I'm not lazily initializing per call site, because that just moves the repetition around.

In this file, the helper namespaces are changing. The NetworkHelper import moves to the stopProcessesMAMP one, the converters import goes, and MAMP.Interfaces comes in. Resources is ambiguous once those imports are in, so I'm qualifying it as Properties.Resources in ShowMAMPConfiguratorError. A test should pin two things. Opening Preferences twice must not break the mapping. The snapshot must be a distinct instance that equals data, so Cancel still restores it through handleMAMPSettings.